The map editor has several state bugs. Starting a new map or opening a file keeps stale effect layers unless every caller clears them by hand. After opening a map with fewer entity layers, the old entity-layer index survives, and moving the mouse can touch a layer that no longer exists. Deleting a layer before the current one leaves the wrong layer selected. Pasted tiles vanish on save when the target layer has no tile from their sheet. The view's scroll bars page by the wrong dimension. New and Open should give a clean map, pastes should save, and paging should follow the visible extent.

Right now `Reset` releases assets and rebuilds most collections, but by design it keeps the effect layers. So `NewMap` and `OpenMap` clear `EffectLayers` themselves, and `OpenMap` copies them aside to restore them if the load fails. The test helpers do the same: one after `Reset`, one before `Load` in the save-and-reopen path. `Reset` also resets the tile, image and entity-load indices but not the current entity or effect layer. A map that is opened can therefore leave `m_cur_entity_layer` pointing past the end of the new entity list. I want `Reset` to rebuild `m_effect_layers` and set both `m_cur_entity_layer` and `m_cur_effect_layer` to -1. `Load` calls `Reset` only after the file has parsed, so a failed open already leaves the current map alone. That makes the copy-and-restore in `OpenMap` and all the manual clears unnecessary, so I drop them. It is also better than clearing in each caller, which is how the entity index got missed.

In `Paste`, the tile sheet is loaded for lookups, but the sheet reference is never added to the layer's `TileSheets`. `CreateMapData` then silently drops the tiles if the layer has no other tile from that sheet. I give the current layer a reference, as `CreateTile` does, adding it only if `IndexOf` doesn't find one already and destroying the extra reference otherwise, so nothing leaks. For layer removal, the current index should move down with the later layers when an earlier layer is removed. Removing the current layer itself should still clear the selection. The removal code needs checking to make sure it follows that, and the doc comment needs updating. The scroll-bar sizing simply has its two `LargeChange` values swapped: vertical should use the client height minus the horizontal bar, and horizontal the client width minus the vertical bar.

On the test side, the two explicit `EffectLayers.Clear()` calls go, so the fixture proves `Reset` and `Load` now manage effect layers themselves. The layer-ordering test should select index 1 and remove index 0, then check that "Top" is both selected and the only layer left. Removing it should then leave nothing selected.

For entity layers, after creating a second layer and selecting index 1, I load `Maps/Level1.map`, move the mouse and assert that `SelectedEntityLayer` is null. For paste, I create an "Other" layer, select it, paste, and check that the reopened map holds both tiles under one sheet. For scrolling, I resize the view to 700 by 300 and check that each bar's `LargeChange` matches the map control's height or width.